The drag-resize helper, FormDragExtension, and its nested FormDragResizing class use single-letter parameter, local and field names throughout: a, b, d, e, g, i, m, p, s. The names say nothing. Even the XML doc comments have to refer to "Point b" and "Size e", and that makes the resizing math in AdjustSize and the edge detection in GetAnchorStyle hard to read or review. I want every one of these names replaced with a name that describes its role. Behaviour must not change at all, so later fixes to the resize logic can be reasoned about safely.

Today FormDragExtension keeps a dictionary from controller controls to FormDragResizing entries. Add(a, b) either updates an existing entry, or disposes and removes it when b is null, or creates a new one. GetAnchorStyle(a, b) converts the mouse position into a's client coordinates and tests a 3-pixel band around each edge against the ResizingOptions in b. CursorAnchor(a, b, d) maps the anchor to a cursor and falls back to b. AdjustSize(a, b, d, e, g, i) applies the drag. In every one of these, the meaning of each argument has to be reconstructed from how it is used.

Nothing is functionally broken. The need is readability. Inside AdjustSize, expressions like a.Width -= (b.X - d.X) and a.Height = (b.Y - d.Y) + e.Height carry the whole distinction between the step rule, used for left and top edges because they move the origin, and the absolute rule, used for right and bottom edges. The comments explain that distinction, but they have to say "b.X is -8" and "Point d is the pointer at mouse-down". With descriptive names the code says it directly.

I am choosing names from the roles the code already reveals. In Add, Remove and GetFormControl the names are controller and extendedControl, matching the Controller and ExtendedControl properties on FormDragResizing. GetAnchorStyle and CursorAnchor take control and options, and CursorAnchor's fallback cursor becomes fallback. AdjustSize takes pointer, start, startSize and anchor. The local m becomes entry. In FormDragResizing the fields become startPoint and startSize, the owner reference becomes resizer, and the constructor argument becomes owner. AttachEvents and DetachEvents take control. ShouldSerializeResizing's argument becomes component. I could have tidied up while I was there, for example collapsing the repeated PointToClient call in the mouse-down handler or merging the duplicated branches in CursorAnchor. I am deliberately not doing either, so the change stays a pure rename that a reviewer can check mechanically.

There are a few things to watch. The new field startSize in FormDragResizing shares its name with the startSize parameter of the static AdjustSize. They live in different scopes, and the call site passes the field explicitly, so nothing shadows anything unexpectedly. The nested class has a private field named controller, and the outer Add method now has a parameter named controller. The object initializer Controller = controller refers to the property and to the parameter, which is correct. The doc comments on Add and AdjustSize need updating so they refer to the new names. Renaming public parameters such as those on Add or the public constructor could break callers that use named arguments. The class is internal, but I should probably search the project for named-argument uses.

The same pass is being applied elsewhere, for example to DragHandler's Attach, Detach and AttachAll overloads, DateTimeArithmetic.DateAdd, and the NetworkStatus P/Invoke signature. I will keep the naming style consistent with those files, using control and controls for the same concepts. Renaming P/Invoke parameters does not affect marshalling.

Tests should pin down that behaviour is identical. AdjustSize for each anchor should produce the same size and location as before; the comment's example of grabbing at X=399 on a 400-wide control and dragging to X=419 should still give a width of 420. A disabled option should leave the control untouched. GetAnchorStyle should still prefer corners and fall through to Top when both TopLeft and Left are disabled. Add with null should still dispose and remove the entry.